The document search filter used by the purchase and sales screens still keys its behaviour on the old document kinds: cash flow, purchase/sale invoice, credit note, purchase/sale delivery, supplier and order. The new tabbed sales and purchase screens pass the new kinds instead: goods receipts and delivery notes, customer and supplier regulations, customer and supplier deposits. So payment modes, deadlines and the status drop-down show up on the wrong tabs, and the status list offers the wrong choices. The filter should follow the new kinds, and the third-party search should match the customer and supplier lookup methods as they now stand.

Right now the filter view model decides what to show by comparing `_item` against the old `ItemsEnum` members. The status list drops `QuotationStatusEnum.Transformed` unless the kind is `PurchaseDelivery` or `SaleDelivery`. It drops `ItemStatusEnum.Closed` unless the kind is `Supplier` or `Order`. It drops `Invoiced` for the two delivery kinds. The payment mode list, the deadline filter and the between-dates range for deadline operator 3 are tied to `CashFlow` and `PurchaseInvoice`. The status filter is hidden for `SaleInvoice` and `CreditNote`.

The new `SalesViewModel` builds one `ItemsSearchViewModel` per tab. It passes `Quotation`, `CustomerOrder`, `GoodDelivery`, `CustomerInvoice`, `CustomerHave`, `CustomerDeposite` and `CustomerRegulation`, and the purchase side presumably passes the supplier counterparts. None of the old comparisons ever match those values, so every tab falls through to the defaults. The old members are probably gone or renamed, and in that case this file would not even build against them.

I will map each old rule onto the new kinds by meaning rather than by name. Payment modes and deadlines belong to settlements, so they go to `CustomerRegulation` and `SupplierRegulation`. That covers both the `LoadDataAsync` block and the setter for `_deadLineSelectedOperator`, and I will update the comment in that setter to match. The status filter makes no sense for advances, so it is collapsed for `CustomerDeposite` and `SupplierDeposite`. The three separate status rules reduce to one: documents now move through a single "transferred" state. `CustomerOrderViewModel` already reports "Transferé" once an order becomes a delivery note or invoice. So I remove `ItemStatusEnum.Transferred` except for `GoodReceipt` and `GoodDelivery`, and I drop the `Closed` and `Invoiced` special cases.

One thing still needs a look. The new order screen can itself be transferred, so I should confirm whether quotations and orders also need `Transferred` in their list. I also need to check how the `quotationStatus` filtering just above interacts with it. I would rather settle that against the enum and the service than guess. The third-party search also has to follow the service: `GetCustomersAsync` and `GetSuppliersAsync` now take `keyword` and no longer accept `startAsc`. I will check that dropping the ascending-order flag does not change how customers are sorted in the drop-down.

Tests should build the filter for each new kind and check the result. Only the regulation kinds should show payment mode and deadline. Only those kinds should show the date range when the deadline operator is 3. The deposit and regulation kinds should hide status. `Transferred` should appear in the status list only for goods receipts and delivery notes. A search on the customer and supplier side should call the lookup with the typed keyword, and a null result list should become an empty list.